Redundant casts clutter this embedded web UI code and neighbouring handlers. Examples are casting a null to a string array and casting a string array's ToArray result back to a string array. They add noise and suggest conversions that don't happen. Remove them without changing any behaviour.

In this file, ChangeSetConfigInput is built with ChangeSetIDs set to (String[])null. Later, ParmsGetChangeSets.changeSetItemIds is set to (String[])changeSets.ToArray(). In the first case, assigning null to a typed property needs no cast. In the second, the cast only does nothing if ToArray already yields a String[], which means changeSets is probably a List<String>. So neither cast does anything, and each hints at a conversion that isn't there.

I'll drop both casts and keep the assignments as they are. I won't rewrite the surrounding initializers. I need to confirm that changeSets really is a string collection. If it held some other element type, the cast would be a real conversion and couldn't be removed. The same kind of clean-up applies to the sandbox explorer handlers and the commands file. There, string casts on String.Format arguments and `as TreeItem` on ScmTreeItem values are redundant. The sandbox explorer comments note a null name, an empty destination, or a throw when fileSystemInfo is null. Those behaviours stay exactly as they are. The existing change set compare tests should pass unchanged, and no new test is needed.